The level exporter writes every batch of tiles to the same JSON file, so each batch overwrites the one before it. With 120 tiles, only tiles 100 to 119 survive. Every tile should end up in the exported data, with each batch kept intact.

Right now, Start walks the tiles in steps of MAX_PER_FILE. For each step it builds a JSON object, logs it, and calls AVFile.WriteAllText with the fixed path Assets/Resources/JSON/LevelData.json. Each iteration replaces the previous file, so only the last batch remains. The existing comment even says this: 120 tiles leave tiles 100 to 119. The batching is deliberate, to cap how much goes into one file, so collecting everything into a single file would defeat it. Instead I want one file per batch, numbered from the loop index as i / MAX_PER_FILE. Since i always starts a batch, that gives 0, 1, 2 for 120 tiles.

A partial last batch still gets its own index. Anything that reads the old single LevelData.json will probably have to load the numbered files instead, and that still needs a look. I'll update the comment to match. A test should export 120 tiles and check that LevelData0 to LevelData2 exist and that each holds its own slice of tiles.